The egg's warmth timer misbehaves in two cases. First, the last-heating time is saved and read in whatever locale the device uses at that moment. If the locale changes between saving and reading, the stored time can fail to parse or be read as the wrong date. Second, if the device clock is set back, the elapsed time comes out negative, so the egg gains heat and loses age. Separately, pressing the Android back key schedules the cold-egg reminder even after the egg has hatched. Pausing already skips the reminder in that case, and the back key should behave the same way.

`UpdateLastHeatingTime` stores `DateTime.UtcNow.ToString()` in `PlayerPrefs`, and `GetTimeSinceLastHeating` reads it back with `DateTime.Parse`. Both calls use the current culture. A value written under one locale, such as a day-first German format, may fail to parse under another locale or be read with day and month swapped. Even the fallback default goes through the same culture-dependent path. The method then returns the raw `TotalSeconds`, which is negative whenever the stored time lies in the future, for example after the user moves the clock back. Because `UpdateGrow` works from this value, a negative gap probably turns into extra heat and lost age.

The fix is to format and parse with `CultureInfo.InvariantCulture` on both sides, including the default, and to clamp the result at zero with `Mathf.Max`. Clamping here, rather than in each caller, keeps every consumer of the elapsed time consistent. One case remains: values already saved under a local culture may still not parse under the invariant format. That needs a look, although en-US-style strings probably read fine.

In `Update`, the Escape branch calls `ScheduleNotification` unconditionally. I'll guard it with `!IsHatched()`, matching the pause path.

A test should store a `LastHeatTime` an hour in the future, then pause and resume under de-DE and then en-US. It should assert that age rises by at most a couple of seconds and heat drops by at most a couple of seconds, and restore the original culture afterwards.